The message panel updates its text, colours and position from tag change events and timer ticks that run off the UI thread. It should show the text that matches its tag's current value, updated on the UI thread. There should also be a test that pins this behaviour down.

Today HMI_MessagePanel turns off cross-thread checks. Its comment says System.Timers timers and tag change events set Text, colours and bounds from threads other than the UI thread. Tag_Value_Changed, Dinamik_Renk_Tag_Value_Changed and the X/Y position handlers write control properties straight from whatever thread raised the event. This works by luck, and it makes the panel's displayed text unreliable to check. Each handler should marshal itself to the UI thread with BeginInvoke when InvokeRequired is true. If the handle is gone, it should swallow the InvalidOperationException. The load and flash timers get SynchronizingObject set to the control so their Elapsed events run there too. Because of that, a load tick can be queued before the timer is stopped or released. The handler should return early when timer_Yukleme is null or disabled. The constructor comment needs rewording to match.

The test should build an offline page with an int tag. It adds a panel with two dynamic texts: "Ready" for value 0 and "Motor on" for 2. After start, it waits for "Ready". Then it writes 2 to tag 1 and waits for "Motor on". This exercises the marshalled path end to end.